The save-loading code and some neighbouring helpers are hard to read. They carry a leftover type alias that nothing uses, and some local names are terse or misleading, such as a single-letter dictionary holding loaded save data. Clean this up so the intent is obvious, with no change in behaviour.

In this file the progress-loading block reads the save dictionary into a local named `s`. It then pulls `親愛度経験値`, `ミニストーリー進行度` and `ユーザー名` out of it with unboxing casts, (int)(long) for the numbers. That one-letter name says nothing about where the data comes from. The file also declares `using T = System.Single;`, which probably has no remaining use here, so it only adds noise. I'll rename the local to `saved` and drop the alias. I'll leave the casts and the catch-all fallback exactly as they are. Only a rename is wanted, and the existing comments already explain why the casts and the swallowed exception are there.

The same tidy-up applies to the related files. The enemy query names its range variable `skill`, and the dear lookup's lambda uses `_dear_exp`, which reads like a second copy of the argument when it is really a threshold. The skill history has redundant generic arguments, explicit null arguments, and a `condition`/`condition2` naming pair. I still need to check that `ActiveConditions` and the `StatusWithRandomAndCondition` constructor default those omitted parameters to null, or the calls change meaning. No test should change. The existing tests for loading defaults when the save is missing, and for frequency counts, should pass as they are.